The `discount` property on `InvoiceDiscount` is the only property in the class named in lowercase. Its siblings, such as `DiscountId` and `DiscountName`, use PascalCase. Please rename it so the public API follows the usual C# naming convention. The JSON field name and the stored dictionary key must stay exactly as they are now.

Right now `InvoiceDiscount` exposes `public double? discount` with `[JsonProperty("discount")]`. Every other member, for example `DiscountId`, is PascalCase. The name is inconsistent, and in C# it reads like a local or a field. I am renaming it to `Discount`. Because the `JsonProperty` attribute already pins the wire name to "discount", JSON serialization is unaffected. The dictionary conversion writes the key as a literal "discount", so only the property reference inside `SetDouble` needs updating. The key itself does not change.

The rename is source-breaking, so every caller that reads or sets `discount` probably needs updating, and I still need to search for them. Anything that maps by reflection on property names instead of the attribute would also break, so that needs a look. I am leaving the existing null-to-0 behaviour in the dictionary as it is, since it is out of scope. A test should check that JSON round-trips still use "discount" and that the dictionary still has a "discount" entry.